The XML deserialization helper in LaserScanLib.Util has leftover noise. Locals are assigned and returned right away, and the handlers for unknown elements and attributes copy event data into variables that nothing reads. This causes compiler or analyzer warnings and hides intent. Clean it up without changing behavior.

Both Deserialize<T> overloads, the one over the reader and the one over a Stream, build an XmlTextReader with XmlResolver set to null. They then store the result of the inner Deserialize<T>(xmlReader) call in a local t and return (t). The temporary adds nothing, so I return the call directly. serializer_UnknownElement copies e.Element into a local, and serializer_UnknownAttribute copies e.Attr into a local. Neither local is ever used, so those lines only produce unused-variable warnings.

I keep the handler methods as empty bodies rather than deleting them, because they are probably subscribed to the serializer's events elsewhere in the file. Removing them would mean changing that wiring too. Setting XmlResolver to null stays exactly as it is. Since this is a pure no-op cleanup, existing deserialization tests should pass unchanged. A test could still check that unknown elements and attributes are ignored without throwing. The same kind of tidy-up fits the related files in the library as well.